The tariff schedule viewer only works with a whole meter object and pulls its reference values from a global standard device rather than from the schedule being inspected. It also depends on the old per-zone parsing of the tariff area. Now that the counter library lives under PG.Counter and a meter's schedule is its own field with read and write lists, the viewer should take that schedule directly. It should show each month's five zones for the chosen day type, with the read values beside that schedule's own reference values, and behave like the application's other windows.

Today ViewTarifForm is a plain Form that holds a Counter.Device set through SetDevice. View walks device.tarifArea.ListValueRead and wraps each entry in a TarifArea.Zon. It keeps zones whose DayOfWeek matches and whose month and zone index fall in range, and writes either zon.GetData or the result name into the Column_C cells. ViewTest does the same with ListValueWrite into Column_T. The caller always passes ControlDevice.S.StdDevice to it, so the reference half of the grid comes from a global singleton and not from the meter on screen. The same pair of View/ViewTest calls appears in UpdateView, in the Shown handler and in the day combo box handler.

That design no longer fits. The library is now PG.Counter, the schedule is a field with its own ListValueRead and ListValueWrite, and the surrounding windows are built on BaseWindow and take their state from a Manager rather than ControlDevice.S. So I make the form a BaseWindow and have it hold a Shedule instead of a Device. It gets a public UpdateView(Shedule) that stores the schedule and redraws, which replaces SetDevice plus the parameterless public UpdateView. The reference values then come from that schedule's write list, the values the program writes to the meter. Reaching back into a global standard device would tie this window to a singleton that the other new windows have stopped using.

Since both halves of the grid now come from the same kind of data, I collapse View and ViewTest into one View that takes the list of lines and a column prefix, "Column_C" or "Column_T". Each line is a string: two digits of month, one digit of day type, then five 8-character zones laid out as HHmmPPPS. I keep a line only if it is non-null, at least 43 characters long (3 + 5·8), its third character equals the selected day type, and its first two characters parse to a month from 1 to 12. For each zone I display hours:minutes. For zones after the second I add the parsed three-digit duration with " мин.", then the trailing status character. There is no per-zone result in this format any more, so the old branch that printed the result name goes away.

The redraw path also gets tidier. A private UpdateView calls DesignTarif first, which probably resets the grid, and then fills both columns when a schedule is set. Before, switching day only overwrote cells that matched, so values from the previous day could linger. The Shown handler and the combo box handler both just call this private UpdateView instead of duplicating the View/ViewTest pair. The constructor still sets SelectedIndex to 0, and that path now goes through the schedule, which may still be null at that point, so the null check has to stay.

Callers elsewhere that used SetDevice and the old UpdateView need to move to UpdateView(shedule) and hand over the meter's schedule field. Whatever referenced TarifArea.Zon or ControlDevice.S.StdDevice for this window needs a look as well. The namespace import changes to PG.Counter.

A test should pin down the placement: a line "03" plus day type plus five zones lands in row 2, with zone z in column prefix+z. It should check the formatting: no duration for zones 0 and 1, "N мин." for zones 2 to 4, and the status character last. Lines that are too short, have the wrong day type, or have a month of 00 or 13 must be skipped. Read and write lists must go to Column_C and Column_T respectively. After changing the day, no cells from the previous day should remain.